JackboxZombie does not build. Its static constructor resolves the native class, its fields and its methods, and stores each handle in a named static pointer. The members below it then use those pointers. None of these pointers is declared in the class, so every assignment and every use is an undefined name. The same problem affects several other zombie wrappers, such as MinerZombie, ImpZombie, UltimateJackboxZombie and PogoZombie. The class needs to compile and bind correctly again, with no change to its public members or their behaviour.

The JackboxZombie wrapper has a static constructor that its doc comment says runs once, before any wrapper member, and it fills in the pointers that every member relies on. Those pointers are the field handles for audioSource, audioSourcePlaying, popCountDown and originalCountDown. They are also the method handles for Awake, Update, PopUpdate, Pop, GetDamage, AnimExplode, Explode, Start, SetFreeze, Unfreezing, Buttered, UnButtered, ChangeArmSpirte, AvaliableToPlay, LoseHeadEvent and the constructor. The class never declares any of them, so the compiler cannot resolve these names. The cause is the missing declarations; the binding logic itself is not the fault.

The smallest fix is to declare each handle as a private static readonly System.IntPtr at the top of the class. The names must match exactly what the static constructor assigns and what the members read. Readonly fits because a static constructor may assign readonly static fields and nothing else should change them. I considered two alternatives. Looking the handles up lazily inside each member would spread the binding logic around and repeat work. Rewriting the constructor would risk changing how the class resolves. Both are worse than adding the declarations. I'm keeping them private because the handles are an internal detail. Some names are odd, such as ChangeArmSpirte and AvaliableToPlay, but they have to stay spelled exactly as the constructor uses them. The sibling classes, including the nested _EnableSprites_d__8 iterator in ImpZombie, need the same set of declarations drawn from their own constructors.

To verify, I would first check that the project compiles with no undefined-name errors in these classes. Beyond that, a test should confirm that after the type initializer runs, each declared handle is non-zero. It should also confirm that a member such as Pop or GetDamage reaches the native target instead of failing on an unset pointer.